The button collection code is cluttered with redundant casts to System.Array on arrays that already are arrays. This happens both where the backing store grows and where items are copied out to a caller's array. The casts hurt readability and hide intent. The code should read cleanly with the same behavior.

The collection keeps a CmSysButton[] buttons with a separate count. When it needs more room, it allocates grown with Math.Max(count + extra, buttons.Length * 2) slots and copies the old contents in. Its CopyTo method calls System.Array.Copy from buttons into the caller's array at index for count elements. Both calls cast the arrays to System.Array explicitly. Every C# array already derives from System.Array, so the casts do nothing. The instance CopyTo and the static Array.Copy accept the typed arrays directly and pick the same overloads. I'll drop the casts and leave the calls and arguments as they are.

Nothing semantic moves. The null check on buttons stays, the growth formula stays, and the copy length is still count. The same kind of cleanup, removing redundant (string) casts on GetString results, probably applies elsewhere in the project. Existing tests covering Add growth past capacity and CopyTo into an offset destination should keep passing unchanged.